The test harness can only start the game on a brand-new, empty save folder. Tests cannot check what happens after a restart, such as whether a lower score is sent again once the in-memory board is gone. I want to restart the game on an existing save.

Right now GameHarness.Start resets EngineLoop, clears Debug.Logs and always points PlayerPrefs.DataFolder at a fresh GUID folder under the temp path. Every start is therefore a first launch. The kupao result test wants a lower score on a "next run" to avoid sendScore. Without a restart it only checks the board already held in memory. It never covers what the app sends after reopening with the saved high score but an empty board. I'm adding an optional save folder parameter that defaults to null. Null keeps the old fresh-folder behaviour, so existing callers stay unchanged. A separate restart method would duplicate the whole setup, and the parameter avoids that.

The engine state and logs are still reset on restart. Only persisted data carries over. In that test, the helpers need to go from private to internal, and the test should wait for SignGiftWindow after restarting. It should then check that no sendScore log appears, that LastKuapoHighScore is still 4567 and that the own rank row shows the server's score.